The leave-level and time's-up menu helpers in Level17 take their hit object as a parameter named `xxx`. The name says nothing. It makes the hover and press code, and the comments that describe it, harder to read than they should be. The same helpers in the other level classes are getting a descriptive name for the object the pointer hit, so Level17 should match them. Behaviour must stay exactly as it is. Hover highlighting of both button copies and the 0/1/2 press codes should work the same. Only the naming and the wording of the comments should improve.

Level17 has four menu helpers: MouseOverLeaveCurrentLevel, PritisnutoDugmeLeaveCurrentLevel, MouseOverTimesUp and PritisnutoDugmeTimesUp. Each takes a GameObject parameter called `xxx`. Each compares it by reference against a button and its twin in the hidden location, such as leaveCurrentLevelYes and leaveCurrentLevelYesSkrivenaLokacija. The hover variants swap in the sprite at index 1 on both copies and return true on a match. The press variants return 1 for either Yes copy, 2 for either No copy, 1 for either Try Again copy, and 0 otherwise.

Nothing is broken. The trouble is the placeholder name. A reader has to work out from the call sites that `xxx` is the object under the pointer. The comment above MouseOverLeaveCurrentLevel also refers to `xxx` by name, so the poor name has spread into the prose. Level10, Level13 and Level19 have the same helpers with the same placeholder. I'm giving all of them one name, `pogodjeniObjekat` ("the hit object"), so the level classes read alike. That name fits the Serbian identifiers already in use, like vrati and SkrivenaLokacija.

I'm choosing a straight rename over pulling the comparisons into a shared helper, even though every level repeats the "main copy or hidden copy" check. Merging them would touch the per-level return-value conventions. It would also touch each level's own button fields. That is a behavioural refactor, and the goal here is only readability. Renaming the parameter alone keeps the change local to each method and easy to review.

Edge cases come down to making sure every use is renamed and nothing else is. Each method compares the parameter against both copies of a button in each condition, and PritisnutoDugmeLeaveCurrentLevel also has the Yes check followed by the No check. Missing one use would fail to compile, not misbehave quietly. The ordering stays the same, so a single object matching both Yes and No would still yield 2. The comment in MouseOverLeaveCurrentLevel that says "Returns true when xxx is one of the four buttons" needs the new name. So do the matching comments in the other levels. The sprite swaps and the `vrati` variables are left alone.

C# callers pass arguments by position here, so renaming a parameter doesn't affect them. Still, I should search the project for any named-argument call such as `xxx:`. Such a call would break. The remaining level classes that aren't part of this sweep probably still use `xxx`. It's worth a look to decide whether to rename those in the same pass for consistency.

No new behaviour needs testing. The checks that matter confirm nothing changed. Hovering either Yes copy highlights both Yes copies. Hovering a non-button returns false and changes no sprite. Pressing either No copy returns 2. Pressing either Try Again copy returns 1, and an unrelated object returns 0. A build that compiles across all the touched level classes is the main safeguard.